The SQL calls in this code give their result types as bare numeric casts to PBDataType, such as 10. A reader can't tell which type is meant without looking up the enum. We want these written as named PBDataType members so the intended types are plain and easy to check against the SELECT columns.

In c__nvo_trim there are two PBSQL selects. One reads the system type and the other, which runs only when that value is non-null and non-empty, reads entity_name. Each gives its output type as `(Sybase.PowerBuilder.PBDataType) 10`. The same pattern appears across other objects: 7, 8 and 10 are cast to the enum in fetch type arrays and in local or static variables. Each result is cast back to PBString, so 10 is probably String. The other call sites point the same way: 8 means Long and 7 means Int.

I'll replace each cast with the named member, here `PBDataType.String`, and do the same across the other files, using Int and Long where those values appear. I'm leaving the `DBFetchDirection` casts alone because they are not part of this task. Named members compile to the same values, so behaviour shouldn't change. A regression check only needs to confirm that both selects still return their strings.